On the hosted build of a level, the enemy spawning setup does not behave like a playable level. Spawning can be switched off entirely by an environment variable left over from debugging. Ordinary soldiers open fire from very far away while they are still running in. Their patrol behaviour runs on whatever defaults it happens to have. The soldier spawn ring sits fairly close. As a result, level tests cannot rely on a sensible fight. Wanted: spawning always on, and soldiers that come in, patrol, and engage at a short range. The boss alone keeps its long reach, so fights in tests and in play look like the real game.

Right now LevelSpawning returns early whenever the NOSPAWN environment variable is set. That is a debugging escape hatch, and it means a test environment can silently end up with no enemies. Tests that drive a level through to completion depend on the spawner existing, and I am writing spawner tests that look up the EnemySpawnManager after loading Level3. So that check has to go, and spawning should always be built.

In SpawningEnemy every enemy type gets fireDistance 80, which lets soldiers shoot the player from the moment they appear. I am dropping the shared default to 35. That matches the value I am also giving the tutorial's hand-placed EnemyScript soldiers, so both scenes agree. The boss should still threaten from afar, so after it is created with isBoss, I set its fireDistance back to 80 explicitly. I want to check that no other prefab created after SpawningEnemy relies on the old 80. The tank is set up right after the boss, and it probably keeps its own settings, but that still needs a look.

EnemyRandomMovements is currently added bare. I am keeping the reference so I can give it a patrol radius of 10, a patrol speed of 3 and a run speed of 8. The run speed matches the enemy's moveSpeed of 8, so the two should agree. The alternative would be changing the component's defaults, but that would also affect any scene-placed instances. Configuring it in the scene builder keeps the change local.

The soldier spawn points move from a radius of 60 to 90, so units appear further out and walk in before they get within the new 35 range. The tank, jeep and rocket-soldier rings stay as they are. A test should pin down several things: the spawner exists on Level3, enemies arrive in the level's mix at most four alive at a time, and the level completes once they are cleared. Ideally it also checks that soldiers don't damage the player until they are within range, while the boss fires from its longer distance.